The SolreniaNXT backend tests carry numbered prefixes such as S1_ through S6_ on their method names. The numbers suggest the tests run in a fixed order or depend on each other. They read like step labels, not descriptions, and they force renumbering whenever a test is added or removed in the middle. I want these tests named only for the behaviour they check, with the same [Fact] bodies and assertions, so the test list reads cleanly in runners and reports and nobody infers an ordering that the tests do not actually need.

The class holds six [Fact] methods named S1_Facilities_AllOrModifiedSince_AndWrongSubscriptionKeyGivesNone through S6_QueueDispense_PostsEachScript_AndBlankTokenIsRefused. Each body is self-contained as far as these lines go. It calls a manager (SolreniaNXTFacilityManager, SolreniaNXTDoctorManager, SolreniaNXTPatientManager, SolreniaNXTScriptManager) against api.Url with Key and Sub, then asserts on the result. S5 and S6 each fetch their own DataTable through GetScriptsBypatNum instead of reusing state from an earlier test. So the numeric prefix carries no information the runner uses. xUnit does not order facts by name unless a custom orderer is configured, and I should check that the project has none before relying on that.

The problem is that the prefix implies a sequence. A reader could think S6 depends on something S4 or S5 set up, or could try to keep the numbering "correct" when adding tests. It also pushes the meaningful part of the name to the right in test explorers. Removing the prefix leaves names such as Scripts_ByPatientAndByDateWindow_AndPiiWithoutApiKeyGivesNone. These already follow an Area_Behaviour_AndEdgeCase pattern and stand on their own.

I considered keeping order explicitly, for example with a test-case orderer or a collection attribute. That would harden an assumption the bodies do not need, and it would make parallelism or reordering look risky when it is not. Another option is to rename the tests more thoroughly. That churns history for no gain, because the descriptive parts are already good. Stripping only the S-number prefix is the minimal, honest fix.

On edge cases, the renamed methods must not collide with existing names in the class. The list here is Facilities_, Doctors_, Patients_, Scripts_, RepeatsLeft_ and QueueDispense_, and none overlap. Anything that refers to these tests by name, such as CI filters, test playlists, docs or a README listing steps, probably needs updating. The other files changing alongside are likely sibling test classes with the same prefix habit, and I will rename those consistently so the convention does not persist elsewhere. Method bodies, attributes and the async/sync signatures stay exactly as they are.

For verification there is no new behaviour to pin down. The check is that the same six facts still run and pass under their new names. The count of discovered tests should be unchanged. Running the class in a shuffled or parallel order also confirms that nothing secretly relied on the old numbering.